The scene builder for upgrade indicators makes all five dot holders siblings under the indicator. Hiding one holder should also hide every dot after it, so a partly upgraded item shows only its earned dots. At present the later dots stay findable and visible.

Today `indicator` in `Scenes` builds five holders with `many`, each parented straight to `indicator.transform`, and then hangs one dot under each holder. Deactivating holder i therefore affects only dot i, and holders after it stay active. The test scenario is the drill with its one upgrade bought. It should find `DrillIndicator0Dot0` but not `DrillIndicator0Holder1`, and sibling holders produce that too whenever holder 1 itself is deactivated. Because `GameObject.Find` skips inactive objects, the intended structure is probably a chain: holder 0 sits under the indicator, and each later holder sits under the one before it. Deactivating one level then removes the whole tail.

`many` passes only the index, and its lambda can't reach earlier results while the array is still being filled. So I'll write a plain loop over a preallocated `GameObject[5]` instead. The dots can keep using `many`, since every holder already exists by then. Whatever code toggles the holders, probably `UpgradeIndicator` itself, still needs a look: it should deactivate the first unearned holder and not rely on per-sibling toggling. The test should pin down that the first dot is visible and that holder 1 is absent after exactly one upgrade.